The response-handler class no longer builds because it still calls members by names the other classes have dropped. The batch processors for orders, trades and fills point at old store methods. The login and password-reset paths reach the login view model through NorenWindows and navigate the login window through a frame name that no longer exists. I want these references brought in line with the current names on the order store, trade store, login window and NorenStores. Behaviour should not change: grids still load and update, and the login page still returns after a password change or reset.

Right now InitProBatch builds five batch processors. Each one pairs a delegate that initialises or updates a grid with an optional end-of-response delegate. The order snapshot uses orderStore.InitOrdGridSrc with OnOrdGridResponseEnd, and the order broadcast uses UpdateOrdGridSrc. Trades use InitTrdGridSrc with OnTrdGridResponseEnd, and trade updates use UpdateTrdGridSrc. Fill updates use UpdateFillGridSrc. In the password-change branch, the handler calls NorenStores.NorenWindows.loginWindowViewModel.OnLoginChangePwdClickEvents, and it and the reset branches reset loginPage and navigate loginWindow.MainFrame back to loginPage.

None of those names match the classes this file calls anymore. The order store probably exposes its snapshot loader as UpdateAnOrderList, its end handler as Updateorderresponse, and its broadcast updater as UpdateAnOrderList_RecentOrders. The trade store probably uses LoadTrades, OnTradesLoaded, OnTradeUpdates and OnFillUpdates. The login window's frame is named frameMain. The login window view model sits directly on NorenStores rather than under NorenWindows. The same kind of renaming is happening across other files: order-entry controls, chart and VWAP creation, the logged-in broker getter, and the login preference progress bar. This file is one piece of that pass. I still need to confirm that each target member exists with a delegate signature BatchProcessor accepts for SafBroadcastParams and FillBroadcastParams.

I'm fixing the call sites rather than adding forwarding members with the old names on the stores and windows. Shims would keep two names for one method. They would also hide the mismatch the rest of this pass is removing. The mapping is one-to-one, so retargeting each reference keeps the wiring and the FlushMode.Batch and FlushSize.Normal settings exactly as they are. The order and trade broadcast processors and the fill processor keep null as their end delegate, because broadcast streams have no closing packet. The explanatory comment after the constructors stays valid.

One piece of documentation needs care. The summary on OnOrdGetAllUserOrders says the final packet's EndOfResponse triggers OnOrdGridResponseEnd. I'll point it at OrdersStore.Updateorderresponse so the comment names the handler that actually runs. That method runs on the callback thread with no dispatcher hop, because the batch processor does the UI marshalling. I'm not touching that behaviour.

The login paths change in three places. One is the reqID == null branch of the change-password response. The other two are the reset branches that call ResetPwdVM.ClearSecurityQues before resetting the login page. The order of calls stays the same: reset the view model or the security questions, reset loginPage, then navigate frameMain to it and return. I should make sure NorenStores.loginWindowViewModel is set before these handlers can fire. If it is created later than the old NorenWindows member was, the change-password branch could hit a null. That still needs a look in the startup code.

For tests, the most useful one is a snapshot case. Feeding the get-all-orders stream through safOrdBatchProcessor should call UpdateAnOrderList for each batch and Updateorderresponse exactly once, on the final packet. The trade snapshot should do the same with LoadTrades and OnTradesLoaded. Broadcast order, trade and fill packets should reach their update methods and never an end handler. On the login side, a successful change-password response with no reqID, and each successful reset response, should leave the login window's frameMain showing loginPage. A build of the whole solution is the first check, since the immediate symptom is unresolved member names.